When local discovery fails to start, the NetworkLocalDiscoveryManager returns false but leaves its already-created transport hosts open. This leaks host slots and can block a later retry from binding. A failed start should leave no hosts behind, so callers can safely try again.

The start routine opens hostIdListen first, then hostIdBroadcast through NetworkTransport.AddHost, and then calls StartBroadcastDiscovery. It has two early exits. The first is when adding the broadcast host returns -1. The second is when StartBroadcastDiscovery fails. Both exits return false without removing the hosts that were already opened. So a failed broadcast AddHost leaves the listen host alive. A failed discovery start leaves both hosts alive. The fields also keep stale ids, so later code may think the hosts are still valid.

I'll undo the work on each failure path, in reverse of how it was built. If the broadcast host can't be added, I remove hostIdListen and set it to -1. If discovery fails to start, I remove both hosts and reset both fields to -1. The -1 value matches what AddHost returns on failure, so any check against -1 elsewhere still works, though I should confirm how the stop path treats these fields.

A test should force each failure and then check two things: both ids read -1, and a fresh start succeeds.